The main scene's powerwall rig has its own tracked controller, with a pointer, a model and a controller menu. That menu needs extra resources: the "cidata" colours, a sprite sheet and a teleport prefab. The scene should instead attach the HMD user's left hand controller to the powerwall's controller handler. The calibration test then has to press that controller's trigger the way SteamVR would.

Right now the calibration test fakes a trigger press through reflection. It reads the private field "m_triggerClick" off ControllerModelBase on the hand's IController, casts it to ObserverableValue<bool> and invokes ValueChanged directly. That depends on an internal field name and bypasses the SteamVR input path. The scene will now hand the ControllerHandler HmdControllers[0], so the hand is an HMD controller and probably carries a SteamVRController component. Setting ControllerInputIdentifier.TriggerClick through its SetButton should drive the same trigger observable through the real input path. I still need to confirm that the HMD controller prefab actually has SteamVRController; otherwise GetComponent returns null and the helper throws.

Once the field lookup goes, System.Reflection is no longer used and can be dropped. The comment on the rig should say the handler now carries the HMD user's left controller rather than its own tracked one. The test's contract stays the same: three trigger presses calibrate the screen into the off-axis projection from the eye and set the origin. Because the controller is shared with the HMD side, the test should still confirm that presses land on the powerwall's calibration and are not swallowed by HMD-only handling.